The map scene that runs an online match has no connection helper, so while the game waits for the opponent or the connection has trouble there is probably nowhere to show a loading overlay or a message. The scene should provide one, wired to the scene's own panels.

Today the scene setup creates the audio sources under the scene's game object and an AchievementManager at the root, then hands the map to each game. Nothing creates a ConnectionUtility. Online play now runs inside the map: the online game plays the opponent's queued messages each frame once both maps have started. That wait, and any connection trouble, probably needs the loading overlay and the message panel. I create the utility at the root with SceneKit.Add, as with AchievementManager. Then I use SceneKit.Set to point its m_messagePanel and m_loadingPanel at the GenericMessagePanel and LoadingOverlayPanel found under ui.gameObject. Reusing the panels the UI already has keeps one instance of each on screen, instead of the utility building its own.

One edge case: GetComponentInChildren without arguments skips inactive children. If either panel starts hidden, the field would end up null. I still need to check how those panels are set up. The utility is created for every game, not only online ones, which should be harmless but is worth confirming. A test should build the scene and assert that a ConnectionUtility exists and that both fields hold the panels from the UI, not null.